The EULA dialog shows the wrong strings. Its body text box holds the short info string and not the agreement text. Its title bar uses a separate title string. The window should display the full licence text in the body and use the info string as its caption, so users actually see the terms they are agreeing to.

Right now the frmEULA constructor puts GlobalStrings.EULA_Info into the read-only, scrollable textEULA and sets the form's Text to GlobalStrings.EULA_Title. So the multiline box meant for the agreement shows the short info string. The resource strings look mismatched to the controls. I'll fill textEULA from GlobalStrings.EULA_Text and use EULA_Info as the caption. I'm choosing to remap rather than edit the contents of the existing entries. EULA_Text has to exist in the resources, and EULA_Title is probably left unused, so I need to check whether anything else still refers to it before anyone drops it.

The rest of the dialog stays as it is: the OK button, AcceptButton/ActiveControl, centring and the 520×400 client size. The menu test for endUserLicenseAgreementToolStripMenuItem_Click compares the shown form's Text, so that test now has to expect EULA_Info. Its check that the text contains "agree to be bound by its terms" should pin down that the body really holds the licence wording.